In the sick-platform face component, two private fields have cryptic names. One is a single capital letter, F, that holds the base sort order of the glow's pieces. The other is tExcite, the excitement level the face is heading toward. Someone reading the mask setup, the glow/core/ring creation or the excitement easing has to stop and decode them. Rename them so each name says what it holds, with no change in behaviour. This is part of a wider readability pass over the cancer-beam code, where other files are also losing terse local names.

SickFace keeps a private int F that is set once from the factory as hi + 6. That gives six orders above the platform's own top sort value, so the glow sits in front of the platform. Setup then uses F as the mask's back sorting order and F + 3 as its front. The glow, core and ring are created at F + 1, F + 2 and F + 3, so all three fall inside the mask's range. A private float tExcite is written in Express as the clamped maximum of three cues: wide, mouth opening scaled by 0.8, and absolute mood scaled by 0.5. Update reads it as the target that excite moves toward, but only for 0.15 s after the last Express. Nothing is broken. The problem is that F means nothing without the trailing comment, and tExcite reads like a time value when it is a target level.

I'm choosing baseOrder and targetExcite. baseOrder fits the existing comment, "base sort order of the glow's pieces". It also makes the offset expressions easy to read: baseOrder + 1 through baseOrder + 3 sit plainly inside a mask spanning baseOrder to baseOrder + 3. targetExcite pairs with excite the way a target pairs with the current value. I'm not adding named constants for the +1/+2/+3 offsets or the +6 margin, and I'm not changing the MoveTowards rates. The job is a rename, and touching values would turn a no-op into something that needs visual checking.

Beyond the declarations, the places to update are several. The XML doc comment on the field mentions F and should say baseOrder. The factory assignment f.baseOrder = hi + 6 works because the factory is a static method in the same class and can reach the private field. The mask's back and front orders change, as do the three Make calls, the assignment in Express and the read in Update. Both fields are private, so nothing outside this class should refer to them. I still want a quick search of the project to confirm that no reflection or serialized name depends on them. Neither field looks serialized, but that is worth a glance.

The sibling files in this pass do the same kind of work. There lastHome becomes lastPos, a local dt that shadowed the frame delta becomes sinceBurst, rr becomes corner, e becomes swell, and p becomes t in the event runner. Where another file replaces the magic 30 with SickEvents.KindCount, the numbers are otherwise untouched too. I'll keep this file to pure renames in the same style.

There is no new behaviour to test. What matters is that the mask still spans exactly the glow, core and ring orders, and that excitement still starts easing toward zero 0.15 s after the last Express. An existing play-mode check or a compile plus a quick visual pass on a masked platform should be enough to show that nothing shifted.